The dock scene's panels keep their default object names, so they don't match the names the program's screen listing uses for them. As a result, lookups or checks by screen name can't find the dock main panel, dock main menu, or repair/resupply menu. Give them matching names.

In this scene-building code I wire up dockUI, then loop over DockMainUI, DockMainMenuUI, RepairResupplyMenuUI and the two build-ship button sets, deactivating each one. Nothing sets their names, so they keep whatever the prefab or construction gave them. The program's screen list probably refers to these panels by names like "DockPanel", "DockMainMenu" and "RepairResupplyMenu". Any code that finds a screen by name therefore misses them. That list and its name-based lookup still need a look to confirm the exact strings.

I'll assign the three names in one tuple assignment right after the deactivation loop. This keeps the change local to where the panels are set up, and it avoids renaming prefabs or changing lookup code elsewhere. The build-ship button panels aren't screens in that list, so they stay unnamed. Renaming an inactive object is harmless. A test should build the scene and check that each of the three panels carries the expected name and is still inactive.